In the built test level, the cowboy hats on the cow and zebra and the pirate hats on the owl and pig are all visible from the start. They should begin hidden so they appear only in the stages that call for them. Otherwise every costume shows at once, in stages where it does not belong.

LevelScene builds the Suit object and fills suit.wildwest and suit.pirates with hats made by Make.Obj, parented to the animals. All four are created active. The comment I am adding reflects my understanding that Suit turns these lists on only in stages 2 and 3 and, in the other stages, leaves them in whatever state the scene holds. So the scene's initial state is what the player sees outside those stages. I still need to check Suit to confirm this. Creating the hats active means they show everywhere.

The fix belongs in the scene setup, not in Suit. Make.Obj probably takes an optional active flag as a third argument, and I should confirm that. I pass false for each hat and leave Suit's stage logic alone. A test should check that all four hats are inactive after the scene is built and before any stage change. It should also check that stages 2 and 3 still reveal their set.